The mode selector in the start menu's bottom-right corner keeps a second rectangle that is only ever a copy of the icon's rectangle, assigned from it every frame. I want the button and icon driven by one rectangle so they cannot drift apart, with click behaviour unchanged.

Each OnGUI pass in GUI_Start builds SelectModeButtonTextureGuiPosition from the screen height, sized a sixth of the height and placed in the bottom-right corner. It copies that same Rect into SelectModeButtonGuiPosition, then draws the mode texture there and uses the copy for the invisible GUI.Button. A click stores (SelectedMode + 1) % 4 in PlayerPrefs and calls SelectedModeFunction. The copy adds nothing, because it is overwritten from the texture rect immediately before use. It only makes room for someone to later adjust one rect and not the other, so the clickable area would no longer match the icon.

I will pass the texture rect straight to GUI.Button and drop the assignment. Rect is a value type, so nothing else sees a different value. The SelectModeButtonGuiPosition field may still be declared or read somewhere else in the class. That needs checking before I remove the declaration. A quick check should confirm the click area still matches the icon at several screen sizes and that the mode still cycles back from 3 to 0.